The parameter-adding helper on IDataParameterCollection names its arguments pName and pValue. Call sites that name their arguments, such as the new document and work-order data access, read poorly with those names. The name and value arguments should get plain names, with no change in behaviour.

Today AddWithValue builds a MySqlParameter, or whatever CreateOtherParameter returns for other collections. It sets the name, maps a null value to DBNull.Value, applies the direction (Input by default), adds the parameter and returns it. All of that stays. The only problem is the argument names: with named arguments, a call has to write pName: and pValue:. That is the internal p-prefix convention leaking into call sites. I rename the two arguments to paramName and value. I leave pDirection alone because it is optional and rarely named. Adding a second overload instead would not compile, since it would differ only in argument names.

Renaming an argument does not affect positional callers. It does break any existing call that names pName or pValue, so I need to search the solution for those and update them. A test should call the helper with the new named arguments and check three things: the parameter name is set, a null value comes back as DBNull.Value, and the direction defaults to Input.